The helper that centers a child panel inside a parent panel sets only the horizontal position. The child's vertical position is whatever it already was. When the parent has been scrolled, the horizontal position also ignores the scroll offset. Child panels should sit centered, at a fixed small margin below the top of the parent's area, and stay correct when the parent is scrolled.

Today, when the target is not docked, CenterAndResizePanelInParentPanel sets only target.Left, to the larger of zero and half of (areaWidth minus target.Width). Top is never touched, so the panel keeps whatever vertical position it had before. That position probably comes from the designer or an earlier layout and can differ from one panel to the next. In a ScrollableControl whose content is scrolled, child coordinates are relative to the visible client area. Setting Left without adding AutoScrollPosition therefore places the panel relative to the current view instead of the content.

I plan to set Location in one step: X becomes the centered value plus AutoScrollPosition.X, and Y becomes a fixed top margin plus AutoScrollPosition.Y. AutoScrollPosition is negative when scrolled, so adding it is correct. If the parent is not a ScrollableControl, the offset falls back to Point.Empty. I'll add a named constant for the margin, 22, and update the summary comment. Docked targets stay unchanged. A test should check that the child's Left and Top in an unscrolled parent equal the centered value and the margin, and that the clamp at zero still holds when the child is wider than the area.